The single-instance helpers in Module reach into CLimitSingleInstance by raw byte offsets, casting the struct pointer and adding 4 to get the mutex handle and reading offset 0 as the saved error code. This is hard to read and easy to break if the layout changes. The construct, destroy and "another instance running" logic should read and write the struct's named members instead, with identical behaviour.

Right now ConstructLimitSingleInstance writes the CreateMutexA result to the int at offset 4 and the GetLastError value to the int at offset 0. The destroy routine reads offset 4 as a uint, closes the handle if it is nonzero, then zeroes it. IsAnotherInstanceRunning compares offset 0 against 183. The offsets match the documented layout (error at 0, handle at 4), so I can swap them for the Mutex and LastError fields, assuming those members sit at those offsets. That still needs a check against the struct definition, because anything else touching the raw layout depends on it. I'm also dropping the SpecialName attribute, since it adds nothing to a plain static helper.

Order matters. GetLastError has to be read right after CreateMutexA, and the field assignments keep that order. In destroy, the handle goes back through (void*)(uint) so the pointer conversion is the same as the old uint path, and zeroing after close still makes a second destroy a no-op. A test should check that LastError holds 183 when the named mutex already exists, that IsAnotherInstanceRunning returns 1 only in that case, and that calling destroy twice closes the handle once.